The contacts list on the base station properties tab is missing behaviour. Picking contacts in the list does not select the matching waypoints in the base station's data. The follow mode chosen on the tab does not keep the map on the selected contacts or on the base station's data. Right-clicking the column header offers no "Reset Columns" item. Closing the tab does not unhook the list from units, display-group or cache events. The list should drive the map selection, honour the follow mode, let users reset columns, and clean up after itself so that a closed tab no longer reacts to events.

The list already keeps `mCache`, `mHeader`, `mResetHeadersMenuItem`, `mCurrentFollowMode` and `components`. It subscribes to `UnitsUpdated`, `DisplayGroupSelectionChanged` and the cache's `DisplayCacheChanged`. Nothing in the class sets up the header menu, maps list rows to waypoints, acts on the follow mode, or removes those subscriptions. The sibling tab now fills its follow combo in `FollowMode_t` order and stops listening to the GPS's contacts when it is released. The list needs matching private helpers that the constructor and dispose path can call.

For selection, each selected row's `ContactName` is resolved through `Module1.FindWaypointId` against the display database of `Module1.GetSelection()`. Only non-null ids go to `Set`, so contacts with no waypoint are skipped quietly. I still need to check whether `Set` adds to the selection or replaces it. If it replaces, selecting several rows would leave only the last one selected. The waypoint ids are pointers, so the helper is `unsafe`, and the constructor becomes `unsafe` as well. For following, I keep the rule small. Selected or Both calls `CenterOnSelection`, which pans only when something is selected, so an empty list never jerks the map. BaseStation or Both pans to the display database, but only when `Module1.GetSelectedGpsGroup()` is not null, because otherwise there is no base station data to show.

For the header menu, I give the list a `ContextMenuStrip` owned by `components`, so it is disposed with them. Its `Opening` is routed to `HandleMenuOpening`, which decides whether the click was over the header and, if so, shows the reset item. The reset item's text comes from the string catalog rather than being hard-coded, like the other strings in the file. I considered attaching the reset item directly to a header-only strip, but a ListView offers no separate header menu.

Release has to undo each subscription with the same handler types that were attached. After that it disposes `mCache` and then `components`, guarding against `components` being null. Tests should check four things. Rows whose names resolve are selected and unknown names are ignored. Each follow mode pans only the expected targets; with no selection nothing pans to the selection, and with no GPS group nothing pans to the base station's data. The header menu shows the reset item. After disposal, units, display-group and cache events no longer reach the list.